The smelter tests need a short way to set up and check a scenario. Today the harness has no easy way to link a chest to a smelter slot the way a player does, to put items in a chest, or to read back what a chest actually saved. Without these, testing feeding, output and hover text means long, repeated setup.

The test session already has Press, Run and Panel. It has nothing that wraps the player's linking gesture or touches chest contents. The smelter tests link one or more slots in each scenario, so I want one helper that replays the real keystrokes: G at the smelter, the slot key, G at the chest, then Escape. Replaying the real input, instead of writing the link data directly, keeps the tests exercising the real selection flow. Putting items into a chest needs AddItem on the container's inventory. It must be followed by Save, so the ZDO holds the change and a feeder that reads from the ZDO sees it.

For checking results I deliberately avoid the live Inventory. I load a fresh Inventory from the chest ZDO's s_items byte array, so the tests prove the mod saved its changes and not just that it changed memory. If there is no byte array, the result is empty. I return the stack sizes for one prefab name as an array, so a test can assert both the stack split and the total, such as exactly one stack of 15 coal.